In the Game7 payout/limit panel, the method that fills each row's value text uses vague local names: the parameter `val` and a local `str`. A reader can't tell at a glance that the array holds the pair of numbers for a row, or that the string becomes the right-hand value text next to the `leftStr` label. I want clearer names in that method, with no change in behaviour: the same rows, the same localized payout text, and the same limit ranges. Related files are being tidied in the same way.

Right now `CreateItem` instantiates the prefab and puts `leftStr` into the first `Text` child. It then builds a string called `str` depending on `CurType`. For `Payout` it loads the localized `KEY_GAME7_PAYOUT_TYPE_VALUE` text and swaps the `STR_TYPE_LEFT` and `STR_TYPE_RIGHT` tokens for `val[0]` and `val[1]`. For `Limit` it joins `GetKg((int)val[0])` and `GetKg((int)val[1])` with " - ". The result goes into the second `Text` child. The names `val` and `str` say nothing about what these are, so I'm renaming them to `values` and `rightStr`. `rightStr` pairs with the existing `leftStr`, which matches the two-Text layout the prefab comment describes.

I'm not restructuring anything, such as pulling the switch into a helper or caching the `GetComponentsInChildren<Text>()` result. The goal is readability with exactly the same behaviour. The Replace-not-Format token handling, the int truncation for limits, and the empty-string default when `CurType` matches neither case all stay as they are. `values` is a parameter, but callers pass it by position, so renaming it should not break them. I'd still grep for any named-argument call to be sure.

Other Game7 files get matching renames (`startCount`, `typeText`, `str`), and those are also purely local. A test, if one exists, should only confirm that both payout and limit rows render the same text as before. There is no new behaviour to pin down.